Reading back the GS/KW synchronous data link Sync flag and the HSSub9100 EnableIO state does not return what was just written. A caller who sets Sync or EnableIO and then reads it gets a different value. Each property should read back the value last assigned to it.

The Sync getter checks bit 1 of register 0x00280018. The setter calls ReadModifyWrite(0x00280018, value, 1). That last argument is probably a mask, and 1 would select bit 0, so reads and writes land on different bits. EnableIO has the same problem. Its getter treats register 0x00220140 as active-low and looks at bit 1. The setter probably writes bit 0, though I still need to check that. The fix is to make both getters read bit 0 and leave the setters alone. The setters already agree with the write path and its mask convention, and changing them would alter what reaches the hardware. For EnableIO the active-low inversion has to stay in place: a cleared bit still means Enabled.

The test writes through each property and reads it back inside the existing Run harness. For Sync, setting true and reading true is enough to catch the bit mismatch. For EnableIO I set Disabled and then Enabled. Checking both directions catches a wrong bit, and it also catches a dropped or doubled inversion.